Where the purchase row's DescPorcIva and DescPorcIva0 fields are filled, the code casts Porc and Porc0 to double. The casts look redundant and make the code harder to read. They should go, with exactly the same values stored as today.

Right now, in both places where these fields are set, the code stores (double)Porc into drCompra["DescPorcIva"] when Permitido is true, and always stores (double)Porc0 into drCompra["DescPorcIva0"]. Porc and Porc0 are probably already declared as double, which would make the casts no-ops. I still need to check their declarations in both methods before dropping the casts. If either one is a decimal, float or int, the object stored in the DataRow would change type. That could affect conversion into the column or later reads. The same kind of cleanup is happening elsewhere, such as (double)(IvaLinea), (int)IdTipoFactura and the ColumnView casts. So I am treating this as plain tidying and not as a logic change.

I will leave the Permitido condition and the assignment order as they are. I will not replace the casts with Convert calls, because that would add behaviour rather than remove noise. A test should check that, for the same inputs, both methods store the same DescPorcIva and DescPorcIva0 values as before. It should cover the case where Permitido is false and DescPorcIva is not written.